The ES01 temperature and ES02 humidity values we report for each controller disagree with the trend log for the same unit. They come from a different pair of registers than the trend log uses. The two should show the same readings, because operators cross-check them and a mismatch makes the reported environment data look wrong. Make the reported temperature and humidity match the trend log's.

Right now the report item for ES01 takes its value from controller.recent_data[52] and ES02 from recent_data[53]. Both are scaled by 0.1 and formatted with one decimal. The comment above them says temperature and humidity come from registers 252 and 253, not from 233 and 234 where the trend log reads them. So recent_data appears to be indexed from a base of 200. The trend log takes its readings at 233 and 234, and the report should read the same registers. That means indices 33 and 34.

I'll only change the indices and update the comment to say the values now come from 233 and 234, like the trend log. The 0.1 scaling, the F1 format, and the EQPCode, name, number, time and stall-type handling all stay the same. Someone should confirm that recent_data is always long enough to hold index 34, and that the trend log really scales these registers by 0.1 as well. A test should load known values at indices 33 and 34 and check that the ES01 and ES02 Val1 strings match what the trend log produces for them.